When exporting PGP mails as decrypted files, a decrypted copy that fails to be written is silently ignored. The export then looks successful even though the file is missing. A failed decrypted save should be reported as an error, so users notice and do not lose mail.

Right now, when model.ExportPgpMailsAsDecryptedFiles is set, the code fetches the CryptoProcessorMail and calls SaveAsDecryptedIncludingNonPgpParts with the target path, the overwrite flag, olMSG and the MDC setting. It throws away the return value. That method apparently returns null when nothing was written, so a failed decrypted save passes through as if it had worked. Since the call already sits inside a try with a catch (Exception ex), the smallest fix is to check for null and throw an IOException naming model.FullFilePathDecryptedFile. The existing catch then records it like any other failure, and I don't need to add a second reporting path.

I should check what else can return null. If the target exists and OverrideExisting is false, for example, a null return might be deliberate, and this would turn a skip into a failure. The header comment also needs to state the new rule. A test should stub the processor to return null and confirm the export reports a failure for that path, while a non-null return still succeeds.